When items are removed from the ordered grid and new ones are added later, a new item can get the same numeric prefix as an existing one and sort before or alongside it. Newly added items should always be ordered after everything added before them.

At present, Add names each object with a zero-padded index taken from Items.Count, prefixed in brackets, and the bracketed prefix apparently sets the order. Items.Count falls when an item is removed. So if I add three items (00000, 00001, 00002) and remove the first, the next add gets 00002 again. That duplicates a surviving item's prefix and puts the new item beside it, not after it. The cause is tying the name to the current count rather than to insertion history.

I will keep a separate counter, added, that only grows. Each Add takes its value, then increments it. I am not renumbering all remaining items on removal. That would rename objects other code may rely on, and ordering only needs monotonic keys. Past 100000 adds, the five-digit pad stops holding and the prefix gets longer; that is acceptable here. A test should add, remove, add again, and check that every prefix is unique and that the new item sorts last.